The waveform code in SignalGeneratorEngine has explicit (double) casts on values that are already doubles: the start time derived from dt, tSine, and the component delay m_dDelayMs. They add noise, and they make a reader wonder whether a conversion or precision change is intended. I want these casts gone so the formulas read cleanly, with the generated signal exactly the same as today.

Several spots cast values that already look like doubles. The loop start time is set to (double)dt, but dt is declared double just above. In the sine component c.m_dDelayMs is cast, and in the square and triangle components both tSine and c.m_dDelayMs are cast, before the delay is subtracted. The casts only make sense if those members were once ints or floats. So the one thing I have to confirm before dropping them is the real declared type of m_dDelayMs on SineComponent, SquareComponent and TriangleComponent, and of tSine. The "m_d" prefix suggests double, but I'll check the declarations. This matters most for the sine and square paths, which divide by the integer literal 1000. If m_dDelayMs turned out to be an integer type, removing the cast would silently switch to integer division and truncate sub-second delays to whole seconds. The triangle path divides by 1000d, so it stays floating point either way.

I'm only removing casts. I'm not changing literals or restructuring the expressions, and I'm leaving the leftover outer parentheses around the square and triangle time expressions. The sign behavior of % on a negative time, which the square comment relies on, is unchanged because the operand types stay the same. A regression test should generate samples with sine, square and triangle components that use fractional millisecond delays, such as 1.5 ms, and with delays longer than the elapsed time. It should assert that the output matches the current output exactly.